The department-affairs tests build much of their setup by writing straight into the database. The viewer user and its rights, customers and resource categories are all inserted with SQL, and the project leader is posted as a fixed id. These rows skip the site's own validation and defaults, so the tests can pass even when the admin, CRM or basic-data pages are broken. They also never check that the project and plan edit pages load their client script. The setup should go through the real pages, and that script inclusion should be covered.

Today `Viewer()` inserts a 'daviewer' row into "EndUser" with a fixed password hash and the first department. It then inserts a "PermissionTable" row with a raw DARight bit value. `NewProject` posts "Administrator" and the constant `AdminID` as if the leader picker had set them. The customer test inserts a "Customer" row by hand. `NewCategory()` inserts a type-33 "DataDictionary" row with made-up values. Each shortcut depends on the schema and skips whatever the pages do on save, so a broken user, permission, customer or basic-data page would never show up here.

The plan is to create each fixture the way a user would. For the viewer, I look the user up first and return early if it exists, so the user is made once and reused, which keeps the active-user count small. Otherwise I sign in as admin and open UserAdd.aspx for the first department. I post code, password 'secret1', name, gender, department, the role whose RoleType is 'gen', status and email, then read the id back. Rights go through PermissionEidt.aspx with type=1, checking chk211. That should be the first right of the department section of the menu, which is not the right to create projects. The sharing test then signs in with 'secret1' instead of 'admin'. One caveat: a 'daviewer' left over from the old SQL setup would have the old password. So this probably needs a fresh database, and that still needs a look.

For the leader, I take the value from the page itself. A regex finds a tvwDepartment user node whose text is Administrator and captures the id in its href. I assert that it matched, so a missing picker entry fails with a clear message and not with a confusing save later. Posting the captured text and id means the test follows whatever the picker really offers and no longer relies on the hard-coded id.

Customers go through CRM/CustomerSupplierEdit.aspx?type=1, with the code, the name and chkCustomer set. The field names are resolved through the `Name` helper, which probably handles the prefixed control names on that page. I add two customers under one `Unique` tag. That lets the search and the two GridViewClick postbacks (rows 0 and 1) exercise picking more than one. Both options must appear in the list. After saving, "ProjectCustomer" must hold exactly two rows for the pair, and the second name must show on the page. The save posts only `customers[0]` for lstCustomer, so the count assertion pins down that the page keeps the customers already picked.

Categories go through BasicInfoList.aspx?datatype=33: btnAdd, then btnSave with sequence 1 and the name in all five value fields. I find the id by DataType 33 and DataValue3. `NewCategory` now takes the session and a name, so every caller passes `web` and `Unique("Cat")`. The listing test keeps its name and asserts on it, and no longer on a substring of the id.

Last, ProjectEdit and ProjectPlanEdit now register Scripts/departmentaffair.js in OnPreRender, because their markup script is a blank placeholder. Both tests should assert that the rendered HTML references that script. Otherwise the delete button and the plan rows could lose their client code without any test noticing.